The service classes that forward to the ops gateway label the gateway's boolean flag with different parameter names: writes, live, mutation, readOnly, isReadOnly. Any label that does not match the gateway's actual parameter name breaks the call, and names like readOnly: false read as the opposite of their meaning. Every call site should build against the gateway's signature and pass exactly the same flag values as today.

In this file, ForTenantAsync, MissingAsync and TypesForTenantAsync each call _gw.CallAsync with the operation string, then writes: false, then named args and ct. The other services use writes, live, mutation, readOnly or isReadOnly for the same slot. At most one of those can match the real parameter on IOpsGateway, so the rest probably fail to compile. Some also mislead: readOnly: false on a lookup suggests the call writes, when the value only means "not a write". The values themselves look right, so only the label is the problem.

I pass the flag positionally in its existing second slot, keeping args: and ct as they are. Renaming every call site to one agreed name would also work, but it ties each service to the gateway's parameter name again, and I would need to confirm that name first. Positional passing is legal here because it stays in position. I keep every true and false exactly as it is, including the three false values in this file. The remaining files need the same edit, and a build plus a check that each operation string still gets the same flag is what to confirm.